The custom combo box control in CodeBase goes by the RENVEVIAComboBox name, but it is being renamed to the AFTComboBox name. The PressureJctForm designer fields still use the old type, so they need to use the renamed control to stay consistent and compile alongside the other junction forms.

In PressureJctForm, CMB_SameAs and CMB_Name are declared WithEvents as CodeBase.RENVEVIAComboBox. The combo box type is being referred to as AFTComboBox across the project: TeeWyeForm, AreaChangeForm, CheckValveForm and CurveFitConfigurationForm move their combo fields the same way. If the old name goes away, this form stops compiling, and if it stays as an alias the forms end up inconsistent. So I retype these two fields to CodeBase.AFTComboBox. The fields stay WithEvents, which keeps any Handles-clause handlers attached, as the summary comment above them says.

I am retyping the fields rather than adding a type alias or keeping both names. A single name stays clearer. The InitializeComponent code that creates these two controls probably still uses New RENVEVIAComboBox, so that needs checking and updating too, along with any casts elsewhere in this form. A build of the project is the real test. Opening the form in the designer and confirming that the Name and SameAs handlers still fire would cover runtime behaviour.